The free chest opener reads its reward sequence from a remote setting key, "FreeChestRaw", that no longer matches the key the settings now use. The free chest should pull its reward pattern from the current settings key so remote tuning keeps working.

Right now ChestFreeOpener reads the reward pattern with RSettings.GetIntArray("FreeChestRaw"). It uses the array's Length as the cycle size. It then indexes the array with DataManager.instance.freeChestCount modulo that length, increments the count, and branches when the picked value is 2. The key name is the problem. Nearby settings seem to follow a Name_SUFFIX style, and the defaults are being moved to that style too (Tommy_GUN becomes TommyGun_GUN). The free chest pattern probably now lives under "Free_CHEST", so the old key would either be missing or out of step with what is configured.

I'll rename the key in both calls rather than cache the array once. Caching would tidy up the double lookup but isn't what this task is about. One thing still needs checking: the defaults in DefaultSettings should define Free_CHEST. If the array comes back empty, the modulo by zero throws.

A test should pin down that the index follows freeChestCount through the configured Free_CHEST values, and that a value of 2 reaches the lucky branch.